In the line-formatting helper that builds "name: value ; comment" lines, the locals `str` and `sp` are cryptic. Readers have to trace the code to learn what they hold. Rename them descriptively so the alignment logic reads clearly, with output staying byte-for-byte identical.

The method appends ":" to `name`, pads with spaces up to AlignValueColumn and appends the value into a local called `str`. When a comment is present, it builds `sp`: spaces up to AlignCommentColumn, measured against `str` and clamped at zero with Math.Max, followed by "; ". It returns the indents plus `str`, `sp`, the comment and a newline. The names `str` and `sp` say nothing. `sp` in particular reads like "spaces", yet it also carries the "; " separator, and `spaces` is already a neighbouring local, so the two are easy to confuse.

I will rename `str` to `nameAndValue` and `sp` to `commentPrefix`, and touch nothing else. I am not restructuring the method, for example into string interpolation, because a plain rename keeps the padding arithmetic obviously unchanged. Every use of the two locals needs updating, including the Count() in the comment-padding calculation and the return. An existing formatting test, if there is one, should still pass. It is worth checking the case where name plus value already reach the comment column, where the comment must follow directly after "; ".